Ads in the built scenes never actually work. Scene 0 and the city are meant to get InitAdCernel with its Appodeal backend, AdGenerator and ControllerAdBonus. Today these are only added if the classes happen to be found by name, and nothing is added when they are missing. The classes they depended on now exist, so the ad objects should always be created and wired to the consent handler. A broken class or field should then fail the build loudly instead of leaving a city with no ads. With this in place the ad tests that were fenced off can run.

Right now the scene setup for ads never refers to its ad classes directly. AdComponent looks up a class by its string name in the assembly that holds PromoSDK. If the type is not found it returns null and adds nothing. AdField then skips a null target, so an InitAdCernel that is absent never has its gdpr field set. The Appodeal backend likewise never gets its m_Key. The consent handler is passed around as a plain Component for the same reason, so nothing ties it to HandlerGDPR. That indirection was only there while InitAdCernel and AdGenerator waited on other areas: StaticData, the message and focus controllers. The ads tests are gated behind AD_CERNEL_BUILT for that reason.

Those areas are in place now, so the string lookup only hides mistakes. If a class is renamed or fails to build, the city quietly has no ads and the tests pass nothing. I replace every AdComponent call with AddComponent of the real type: InitAdCernel, AppodealAdCernel, AdGenerator and ControllerAdBonus, importing the Advertising namespace. Then I drop AdComponent and the System import it needed. AdObjects and AdCernel take a HandlerGDPR, so scene 0 must hand over the real consent handler. I'd like callers typed accordingly, though ConsentObjects still needs a look to confirm it passes that type. The null guard in AdField goes too: a missing field or component should throw at build time. I keep reflection only for the private inspector fields gdpr and m_Key, since those stay private and the scene code is not their owner. The city call still passes null for the consent handler, which means consent is known.

The weapons setup is dropping its own name-based StartupAdd the same way, so this matches that move.

Tests should pin down the flow through AdObjects with a real HandlerGDPR. The backend is an AppodealAdCernel that reports no interstitial until the player answers. After Decline is clicked it is ready. AdGenerator should show on request, then refuse during the pause between ads. The #if around the ads tests comes off. Their teardown should also lift the static game and audio pause a closed promo browser leaves behind.